Once the player's Burn Reflection buff (from Breath of Salamander) runs out, casting the card again does nothing. The spent buff entry lingers and blocks any new buff of that type. Cards drawn while the buff is active also get it regardless of element, and they copy the numbers from the first application instead of the current one. Re-casting after expiry should grant a fresh buff. Only fire cards should receive it, with the current buff's values and remaining rounds.

BuffPlayer ignores any buff whose type already sits in buffWithValueRoundsList. OneRoundPass only decrements round with no lower bound, so an expired entry stays in the list with Round at or below zero. That stale entry makes every later Breath of Salamander a no-op. Clamping the round would not help, because the stale entry would still block the new buff. Refreshing held buffs would change the intended "ignore while held" rule. So I want BuffPlayer to drop entries with Round <= 0 before the duplicate check. That keeps the rule for live buffs and lets an expired one be reapplied. The comment on OneRoundPass should say where the cleanup now happens.

In the draw path, the card gets a BurnReflection from burnReflectionInstance's Values and Round. That instance is the first component ever created, so its numbers go stale after a reapply. Reading buff.Values and buff.Round from the entry fixes this. I also restrict the buff to cards whose Card.Attribute is SpellAttribute.fire, which the feature probably always meant. burnReflectionInstance is still kept, so the comment beside it needs updating. A test should cast Breath of Salamander, check the Buff0 icon, then cast it again and assert the Buff0 sprite reads BurnReflection.